The minimap code uses unclear local names, which makes it harder to read than it should be. In the map-key helpers, the branch part of a section key lives in a variable called `bra`. In the code that sets up a new section texture, the row of transparent pixels used to clear it is called `hallway`, which suggests something about rooms when it is only a blank row. Please rename these so each name says what it holds. Behaviour must stay exactly the same: key encoding and decoding, offsets, bounds and texture clearing should not change.

The file stores one texture per map section, keyed by an integer that packs the branch and a depth bucket. MapKey builds that key as depth / 3 plus the branch times 1000. MapDepth, MapOffset and the bounds loop over sectionMaps all unpack it the same way: they divide the key by 1000 to get the branch, then multiply the remainder by 3 to get the subdepth, while MapBranch does only the division. Every one of these puts the branch number in a local called `bra`. That abbreviation reads like a typo, not a word. The enum it is cast to is already called Branch, and the doc comments talk about "branch and depth", so the code should say `branch` as well.

The other problem is in the section-creation path. A new Texture2D starts uninitialised. The code fills a Color array with `blank`, one entry per pixel of width, and calls SetPixels with it once per row before Apply. That array is named `hallway`, even though it has nothing to do with hallways; it is just a blank row. I'll call it `blankRow` so the clearing loop explains itself. The comment above it already says rows are cleared to transparent.

I'm keeping the change to renaming only. I considered folding the repeated key / 1000 and (key - branch * 1000) * 3 arithmetic into calls to MapBranch and MapDepth inside MapOffset and the bounds loop. That would cut the duplication, but it changes structure, and the goal here is a rename with no change in behaviour. Renaming `bra` to `branch` can't clash with the type Branch, because C# is case-sensitive and the casts are written (Branch)branch. Each variable is local to its own method or loop body, so there is no shadowing and nothing outside these methods refers to them.

Because nothing observable changes, a test only needs to pin down the key round trip and the texture clearing. MapKey for a room at a given branch and depth should come back through MapBranch and MapDepth as the same branch and the first depth of its section of three. MapOffset should stay unchanged for a sample key. A freshly created section texture should still be entirely `blank`.